When an attribute value contains more than one old name that needs renaming, only the last matching rename survives and the earlier ones are lost. All matching old names in a value should be replaced to their new names, so that migrated system models have no stale names left.

Right now the loop filters OldToNewNameMappings by whether oldValue contains each old name. Then, for every match, it assigns attribute.Value = oldValue.Replace(...). Because every replace starts again from the untouched original, each assignment throws away the one before it, and only the last matching mapping takes effect. The existing comment even describes this overwrite behavior. I want the replacements to build on each other, so each one should run on attribute.Value, which holds the current rewritten value, and the comment should describe that.

The Where filter still checks oldValue, and I'm keeping it that way. A mapping is applied only if its old name was in the original value, so a new name that an earlier rewrite introduces will not match a later mapping unless that text was already there. Ordering matters more now, though. If one old name is a substring of another, an earlier replacement could change text a later mapping expects. Replace on text that is no longer present does nothing, and isMutated is set anyway, as it is today. A test should use a value containing two distinct old names and assert that both are rewritten. It should also check a value with a single match, which should behave as before.